Exploding a block whose definition is already in the database is implemented twice: once inline at the end of the method that loads blocks from a file, and once in the public `InitialBlockDBS(blockName, p, angle, scale)` overload. Any fix to one copy must be made by hand in the other. That overload also only looks in the working database, so callers holding another database cannot use it. I want a single explode behaviour for existing definitions, usable against any given database, with current callers seeing no change.

Today, after the label `a:` in the file-loading method, when `bl` is still null and `bid` is a live record, the code builds the explode result itself. It creates a `BlockReference` at `p` with a uniform scale and `angle`, explodes it into `dbobjs`, and adds an `AttributeReference` for every non-constant `AttributeDefinition` in the record. The public overload documents the same job for a name in the working database. That overload takes `db` from `HostApplicationServices.WorkingDatabase` with no way to override it, so the file-loading method cannot simply call it when its own `db` might differ. That is why the copy exists.

My plan is to give the overload an optional trailing `Database indb = null` and fall back to the working database when it is null. Existing callers keep their behaviour. The inline block then becomes one call passing `blockName`, `p`, `angle`, `new Scale3d(scale, scale, scale)` and `db`. I still need to confirm that the overload's body really matches the inline copy, in particular the attribute handling and the erased check, because the inline version is being dropped. The call happens while the outer `tr` is open on the same database. The overload starts its own transaction, so it runs nested inside the outer one, which should be fine. The overload looks the record up by `blockName` rather than `bid`, so I should check that `bid` was resolved from that same name. The call replaces `dbobjs` instead of appending to it. That looks harmless because this branch only runs when nothing was loaded, but I will check that `dbobjs` is empty at that point.

A test should insert a block that has a non-constant attribute. It should compare the result for an existing definition against the previous output: the entity count, the transforms, and the attribute references. It should also cover a non-working database passed explicitly.